The script converter's explorer has two flaws. When the mValue element is missing, reading the key/value pairs throws instead of treating it as empty. Separately, when the sequencer pass that marks a Wadam activity following a Prewad as not real meets a nested Sequencer in the first child position, it skips it, so Prewad/Wadam pairs inside that nested sequencer are never marked. Both should behave consistently: a missing mValue should add nothing, and every nested sequencer should be processed regardless of its position, without changing which pairs are detected.

ReadMValue calls input.Element(...) directly, so a null input (the documented case of a missing mValue element) raises a null reference exception, and the doc comment even admits that. I want the missing element to mean "no pairs". The smallest fix is to compute innerElement as null when input is null. The existing container != null check already skips the loop in that case, so nothing else in the method needs to change. I could return early instead, but guarding the single expression keeps the rest of the flow unchanged. The summary comment needs rewording to say a missing mValue adds nothing to the list.

RemovePrewadWadamPairs sorts the child keys and loops from index 1 because the pair check looks at children[i - 1]. A side effect is that the Sequencer recursion sits in the same loop, so a sequencer in the first slot is never visited, and any pairs nested in it stay marked as real. I start the loop at 0 and put an i > 0 guard on the pair branch only. That keeps pair detection the same: the first child is still never treated as the second of a pair. Recursion now reaches every Sequencer child. A separate recursion pass would also work, but adding the guard keeps one loop and preserves the existing order of evaluation. If child 0 is a Sequencer, the else-if is skipped as before. If child 0 is not a Sequencer, the guard stops any out-of-range read. The doc comment should say that every Sequencer child is recursed into.

Tests should cover these cases. ReadMValue with a null input leaves the dictionary empty and does not throw. A sequencer whose first child is a nested Sequencer containing a Prewad followed by a Wadam has that Wadam's IsRealActivity set to false. A lone Wadam in the first slot stays real. Existing pair marking at later positions should be unchanged.